The export tests leave several behaviours unchecked. Nobody verifies that exporting a second time into the same folder rewrites every CSV whole, header included, rather than appending or duplicating. Nobody checks that configured hourly gas user fields reach the FlowCal v5 history records. Nobody checks that a liquid meter measured in cubic metres gets the right gross-volume unit in FlowCal v7 and v8 configurations. The archive fixture also fills the hourly and daily flow-time slots with the same value, which real records never do. I want tests that pin down each of these.

The fixture builds archive records in `Archive` from register words. After the closing epoch come two zeros, then the hourly flow-time slot, then the daily flow-time slot, then two 3600s. Right now both flow-time slots get the same `flowTime`. A real record only fills the slot for its own period. With identical slots, a parser that reads the wrong one still passes. I'll set the slot for the record's own period (hourly or daily) and zero the other one. The existing expectations of 3000 hourly and 7000 daily then only hold if the parser reads the correct slot.

The `Module()` fixture configures every meter as gas with volume unit 7, which the comment calls cubic feet. That leaves the liquid and metric code paths untested. I'd rather turn meter 2 into a liquid meter with unit code 3 than build a separate fixture. Meter 2 is already there and the fixture already loops over meters. I still need to check whether any existing test exports meter 2 and relies on it being gas. Those assertions would change meaning. The new theory exports meter 2 with bit 0x01 as FlowCalCFX_v7 and v8, re-imports it through `FlowCal_Import`, and expects `UnitForLiquidGrossVolume` to be 'q'. I'm reading that letter as the cubic-metre code for liquid gross volume in those formats.

For user-defined fields, I'll set tags in `Run` after `CreateDefaultExportDataGroups`. Export data group 7 covers hourly gas user fields. Its item 0, the first number, gets "Mrsl.InSc.Temp", and its item 8, the first text, gets "Mrsl.InSc.Pres". Putting this in `Run` means every export in the suite carries the tags. That's intended, because it exercises real configuration everywhere. It still needs a look at whether any CSV or FlowCal expectation elsewhere changes because extra user columns or fields now appear. In the v5 round-trip test I'll assert that the first hourly history record's `UserDefinedField2`, trimmed of NULs, equals "350" followed by an empty string. 350 is the pressure the fixture feeds in, so the text field holds the formatted pressure and the second text slot stays empty.

For the rewrite check, `Run` needs an optional `dir` argument. When it's null, `Run` keeps creating a new folder; otherwise it writes into the folder given. In the CSV test, after the existing row checks, I'll read every file in the folder in name order and run the same 0x1F export into that folder again. Then I'll assert that the contents match exactly. If anything appends instead of truncating, or writes a second header, this assertion fails. Sorting by name keeps the comparison independent of directory enumeration order.

One edge case is the v5 flow-time expectation. History multiplies `FlowTime` by 60 and expects 3000 and 7000. Those values come from the hourly and daily records, so zeroing the other period's slot must not disturb them. If the numbers shift, the parser was reading the wrong slot, and that is exactly what the fixture change should expose.

Taken together, the tests should pin down four things. Archive parsing reads the flow-time slot of the record's own period. A repeat export reproduces identical files. Hourly gas user fields land in the FlowCal v5 text field with the pressure value. A liquid meter in m3 reports 'q' as its gross-volume unit in both v7 and v8.